The game test fixtures build their scenes through a generic `With<T>(gameObject)` helper wherever they attach a component, while some spots (for example the AdMob and MiniGame setup) already call Unity's `AddComponent<T>()` directly. The two styles are mixed across the bath, cleaning, checkup, surgery/delivery and mini-game tests, and the extra helper hides what the setup really does. I want every fixture to attach components in one plain, standard way, with the scenes built and the tests behaving exactly as before.

Right now the fixtures in BathAndCleaningTests and BabyBathTests wrap every component attachment in `With<T>(go)`. It takes the GameObject and returns the component, so callers chain on it, as in `With<BoxCollider2D>(go).size = Vector2.one / 2` or `With<Animator>(go).enabled = false`. Some calls put an assignment inside the argument, such as `With<Rigidbody2D>(bottle = Item("bottle", 3, 0))` or `With<SpriteRenderer>(shower.teddy = Make("teddy"))`. The same pattern runs through CheckupTests, SurgeryAndDeliveryTests and MiniGameTests. MiniGameTests already mixes in direct `AddComponent` calls next to `With`, so a reader has to know two ways of doing the same thing.

My plan is to rewrite each call as `go.AddComponent<T>()`. Nothing in the helper's call sites needs anything beyond a component attached and returned, and `AddComponent` returns the new component too. That means every chained property set and every local that holds a component, like `tabs[i]`, `pour`, `rub`, `shower`, `powdering` and `button`, keeps working unchanged. Where an assignment sat inside the argument, I wrap it in parentheses and call `AddComponent` on the result: `(bottle = Item(...)).AddComponent<Rigidbody2D>()`. That keeps the field assignment and the attachment in one statement, so the order of construction stays the same. Splitting them across two lines would also work, but it would change more lines and make the fixtures longer for no gain.

The main risk is what `With<T>` actually does. If it is a get-or-add rather than a plain add, swapping to `AddComponent` changes behaviour wherever the object already carries that component type. For components Unity allows only one of per object, like SpriteRenderer, Rigidbody2D or Animator, a second add would fail, and the chained `.enabled = false` would then throw. I need to look at the helper's body, and at what `Make`, `Item` and `Part` attach themselves. For example, `Item` already adds BoxCollider2D and Animator before `bottle` gets a Rigidbody2D, and `Part` adds a collider, SpriteRenderer and Animator before `Tool` adds a Rigidbody2D. None of those overlap. I should still confirm that `Make` adds no SpriteRenderer, since `powderMain`, `teddy` and `tubeParent` get one. In the sponge setup, `sponge.GetComponent<Drag>()` is read right after `AddComponent<Drag>()`, which is fine with either helper semantics.

In `Tool`, the result was `.gameObject` of the returned Rigidbody2D. That still holds with `AddComponent`, so the method keeps returning the part's GameObject.

Beyond these two test classes, the same rewrite has to go through CheckupTests, SurgeryAndDeliveryTests, MiniGameTests and any other fixture that calls `With`. After that, the helper itself on the shared base class probably has no callers left. I should check for stragglers before deciding whether to delete it. Leaving it would invite the mixed style to come back.

Since this is a pure refactor of setup code, I'm not adding any new test. The existing suites are what pin it down. Each fixture should build the same hierarchy with the same components and enabled flags, and every test should pass as it did before. Any failure would most likely point to a duplicate-component case where the helper was quietly reusing an existing component.